The cinematic letterbox manager's Show and Hide methods use generic local names like vector and vector2 for the target positions of the top and bottom bars. It is hard to tell which bar moves where without tracing each line. These locals should have names that say which bar and which state they belong to. The same tidy-up is wanted in the damage number code's random offset. Runtime behaviour must stay exactly the same.

Show turns on the panel. It then builds two Vector2 values from cinematicUpShowPos and cinematicDownShowPos and tweens each bar's rectTransform anchor position to them over 1 second with Ease.OutQuint. Hide does the same with the hide positions and chains OnComplete(HideComplete) on the bottom bar's tween. The problem is readability only. The locals are called vector and vector2, so the reader has to look back at the constructor arguments to know which is the top bar and which is the bottom, and both methods reuse the same meaningless names.

I'll rename them upShowPos, downShowPos, upHidePos and downHidePos so each name says which bar it is for and which state it is for. I could drop the locals and pass new Vector2(...) straight into DOAnchorPos, but the calls are already long and the Hide call carries an OnComplete chain. Named locals keep each line readable. The tween targets, the durations, the easing and the HideComplete callback all stay the same.

The damage manager gets the same treatment. Its num becomes offset. Its existing comment already notes that one random value moves both x and y, and the new name matches that. Other managers probably have similar generic names and are worth a look. A behavioural test adds little for a pure rename. Compiling cleanly and checking that the bars still slide in and out, and that HideComplete still fires after Hide, is enough.